Several view models have no constructors that accept a navigation context. RechargeRecoveryInvoiceDetailViewModel is one, and BatchSalesInvoiceIssueDetail, SalesShipmentHeaderDetail and a few others are in the same state. Callers therefore can't wrap an existing entity or a new one with a context and choose whether dirty tracking starts right away. Give them the same constructor set the other view models expose, including a parameterless one for the XAML designer.

Right now RechargeRecoveryInvoiceDetailViewModel has only property wrappers such as GLTransactionRecoveryDetailId, which raise RaisePropertyChanged. It has no constructors that take an INavigationContext, so it can't be built the way code expects to build entity view models. The base view model probably has a constructor taking the entity, the context, an "is new" flag, isStartMarkingDirty and one more flag. I'll chain to it the same way in every affected view model and not invent something per class. Convenience overloads without the flag delegate with isStartMarkingDirty set to true. The existing-entity path passes false for "is new", and the new-entity path passes a freshly constructed RechargeRecoveryInvoiceDetail with true. The trailing argument is true in every case. Its meaning still needs checking against the base class. I also keep a parameterless constructor so the XAML designer can instantiate the type. That constructor leaves the entity unset, so nothing at runtime should rely on it.

INavigationContext needs the EvraTo.Framework.Common.Services using. The same block goes into the other affected view models. Tests should check that the entity overload keeps the given instance and isn't treated as new. The context-only overload should create a new entity flagged as new. The default for isStartMarkingDirty should be true.